When a user has no personal setting stored for a settings type, GetUserSetting with a boolean currently hands back either a fresh default object or null. Instead, it should fall back to the globally stored setting for that section and key, so administrators' defaults apply to users who haven't customised anything.

Right now GetUserSetting<T>(bool createNew) reads the [SettingsInfo] section and key of T and asks ts_DataSetting_C.GetUserSetting<T> for the user's value with a null default. When nothing is stored it returns new T() if createNew is set, otherwise null. A global value written through SetGlobalSetting under the same section and key is never consulted, so a site-wide default is ignored for every user without their own entry.

I'll reinterpret the flag as useGlobalDefault. When it is set, I fetch ts_DataSetting_C.GetGlobalSetting<T> for the same section and key with a null default, then pass that as the default to GetUserSetting. This keeps the user value first. A missing user value then yields the global one, or null if neither exists or the flag is off. I'm not adding a third fallback to new T(), so callers that relied on a non-null result need a look: they should use the GetUserSetting<T>(T defaultValue) overload or handle null. The interface's parameter name and summary must change to match. A test should store only a global setting and check the user call returns it, and should check that a user value still wins over the global one.